Under Mono, after I open a step from the wizard's main window and press that step's Close button, the main window stays greyed out and ignores input. It should become usable again as soon as no step dialog is showing, so the remaining steps can be run.

Each step form is opened with ShowDialog from frmMain, and its Close button hides the dialog instead of closing it. On Windows that ends the modal loop and re-enables the owner. Mono leaves the forms that ShowDialog disabled still disabled, so frmMain keeps Enabled = False. Changing every step's Close to a real Close would mean touching many forms and could break callers that read a step's Tag after it returns. Instead, I want frmMain to heal itself. I plan to hook Application.Idle in the constructor after InitializeComponent. On each idle pass, if frmMain is disabled and no other open form is both Modal and Visible, I set Enabled back to True.

This check must not re-enable the window while a step dialog is really showing, so both the Modal test and the Visible test matter. Application.Idle is a static event, so I also need to remove the handler in the FormClosing handler. Otherwise the closed form stays referenced and keeps getting callbacks. A test should run an import step through to its Close button, pump idle events, and check that the wizard is enabled again and that the next step's button is unlocked.